Uploading an MP4 video through UPLOAD_MEDIA does not report the right Width and Height. The track header is read eight bytes too far, so the values come out wrong or missing. Uploaded videos should report their real frame size, such as 1280x720.

The scan finds each "tkhd" with IndexOfAscii. That gives `at`, the position of the type name, not of the size field before it. It reads the version byte at `at + 4` and then jumps to the width by a fixed 84 or 96. Counting from the version byte, a version 0 header has 4 bytes of version and flags, 20 bytes of times, track id, reserved and duration, 16 bytes of reserved, layer, group and volume fields, and a 36-byte matrix. That is 76 bytes. Version 1 widens the times and duration to 8 bytes each, which gives 88. The current numbers look like they also count the 8-byte size-and-type header, which `at` has already passed. So I only change the two constants. The 16.16 fixed-point decode and the bounds check that skips a box too short for width and height both stay as they are.

The fixture's Mp4 needs a real version 0 tkhd: a 92-byte box with 72 zero bytes after version and flags, then 1280 and 720 in 16.16 form. The upload test should assert that UPLOAD_MEDIA returns Width 1280 and Height 720. With the old offset, that header would be skipped as too short.